Level enemy data (`LevelEnemyData`) cannot be read back from MemoryPack payloads yet. Its formatter and its wrapper formatter have no deserialization logic, so level scripts whose enemies dictionaries hold `LevelEnemyData` entries fail to load. I want these payloads to deserialize into `LevelEnemyData`, filling in the AI blackboard, born behaviour and template, patrol, level, idle-break, override and respawn settings. A null entry should come back as null, and an existing instance should be filled in place. Payloads written with fewer members than the current set should still load, leaving the missing fields at their defaults.

Right now `Beyond_Gameplay_LevelEnemyDataFormatter` and the private `Beyond_Gameplay_LevelEnemyDataForMemoryPackFormatter` have empty bodies. Nothing turns bytes into a `LevelEnemyData`. Neighbouring types such as `LevelEntityData`, `ModelData` and `LevelScriptData` are getting the same two-layer treatment, and `LevelScriptData` reads `Dictionary<uint, LevelEnemyData>`, so it depends on this formatter being able to read.

I'll follow the split the sibling types use. The outer formatter checks `PeekIsNull`, advances past the null byte and returns null. Otherwise it builds a `Beyond_Gameplay_LevelEnemyDataForMemoryPack` around either the caller's existing value or a fresh `LevelEnemyData`, and hands it to the wrapper formatter. The wrapper formatter reads the object header with `TryReadObjectHeader`. It creates a wrapper if none was passed in, then reads the fields in order, from `__aiBlackboard__` through `__respawnable__`. Each read is gated on `count`, so a shorter payload stops early and the remaining fields keep whatever the instance already had. The order has to match exactly what the serializer writes. That side probably still needs a look to confirm the 15 members line up: nullable float for the recycle delay, `ulong` for the patrol id, and the enum types.

This wrapper differs from the siblings. It exposes `__instance` and `__realInstance` rather than `InitInstance` and `GetValue`, so I'll set and read those fields directly instead of adding new accessors. The inner formatter can set `value` to null when the header reports null. For that reason I read the result with `wrapper?.__realInstance`, so a null wrapper yields null rather than throwing. Whether `__realInstance` reflects the field assignments made through the wrapper's `__field__` members depends on the wrapper's property implementation, and I still need to check that.

Tests should cover several cases:
- A round trip of a fully populated `LevelEnemyData`, including a non-null `extraDelayToRecycleTime`, a non-empty `idleBreakAnimations` array and a blackboard dictionary.
- A serialized null deserializing to null.
- A payload whose header count is smaller than 15, leaving the trailing fields at their defaults.
- Deserializing into a pre-existing instance, checking that the same object is populated.
- A `LevelScriptData` carrying several enemies in its enemies dictionary, loading end to end.